The hardware, software and services list builders tag each query with a TipoQueryHardwareSoftwareServizi value, but the values are inconsistent and misleading. Ordinary grouped queries are marked "not defined" in one place, "none" in another, and "hardware services" or "hardware systems" elsewhere, though they share one shape. The value for the nested service-group queries is named only for service groups, yet the object-group list uses it too. I want one clear value for the ordinary query shape, one for the nested enterprise shape, and every branch tagged by what its query is, so readers and the consumer agree.

Today the component-hardware list routine sets TipoQuery in every node branch before it builds QueryString. For organisation, area, site, building, floor, room, workstation, system components, hardware type, manufacturer, model, supplier, the cost-centre variants and flags 1 to 3, it assigns NonDefinita. Each of these is a single-level select with count(*) grouped by DriverClass, DescrizioneComponenteHardware and TipoAggiornamento. The service group, enterprise service and object group branches assign GruppiServiziEnterprise. Each of those builds a three-level nested select that carries SIDHardware through an inner level before grouping.

The problem is naming, not behaviour. NonDefinita suggests the query type was never decided, but these queries have a clear and uniform shape. The sibling builders show the same meaning under other names: Nessuna for the hardware list, HardwareServizi for the services list, and SistemiHardware for the systems list. GruppiServiziEnterprise is used for the object-group branch, which has nothing to do with service groups. It really marks the nested enterprise-style query. Anyone reading the consumer of TipoQuery has to know that four names mean "plain query". That makes it easy to add a branch with the wrong tag.

I will collapse the plain meanings into QueryStandard and rename the nested one QueryServiziEnterprise. In this file that means replacing NonDefinita everywhere with QueryStandard, and GruppiServiziEnterprise in the three nested branches with QueryServiziEnterprise. The other builders get the same treatment. The initial value in the hardware list's declaration and its per-branch assignments move from Nessuna to QueryStandard. The services list, which qualifies the enum through StoredProcedures, moves from HardwareServizi, and the systems list moves from SistemiHardware. I could keep the old members as aliases of the new ones so nothing else has to be touched. I prefer to remove them instead: then the compiler flags every remaining use. Aliases would keep exactly the ambiguity I am trying to remove.

What I have to check is the consumer. Whatever reads TipoQuery and decides how to run the query or read its columns probably branches on these members. It must be updated to branch on QueryStandard and QueryServiziEnterprise. It must still treat the three nested branches differently if it does so today. The nested queries return count(*) without an alias, and the flag branches leave some columns unaliased. If the reader picks columns by position or by name depending on TipoQuery, merging the plain names must not change which path those branches take. That needs a look before I commit to the merge. The count alias also varies between branches, QuantitàComponenteHardware in some and QuantitàHardwareComponenteHardware in others. If anything reads it by name, that dependency is unchanged by this work but worth confirming. The comment in the hardware list that says TipoQuery starts at Nessuna and only group branches change it will be stale and should be reworded.

Edge cases are mostly about completeness. Every branch of the select in each builder must assign a value. None may rely on a leftover default, because the default itself changes. The comment in the enterprise branches notes that repeated link rows are not removed. That is a separate matter, and renaming the tag must not alter the SQL.

A test should pin down, for each node type, which TipoQuery value reaches the consumer. The three enterprise-style nodes should get QueryServiziEnterprise and all others QueryStandard. It should also check that the consumer produces the same rows and columns as before for one plain branch and one nested branch.